The SQL Server test suite has no coverage for the real queries behind the inter-company purchase order screens: the order list and the workshop report. These queries depend on SQL Server idioms such as TOP inside a subquery, STUFF(... FOR XML PATH('')), "Sum (" written with a space, schema-qualified names like Prov.… and Control.dbo.…, and + meaning either string concatenation or numeric addition. They are now run against a MariaDB backend. I want tests that run these exact queries against known data and check the results, so that any break in the translation layer shows up in tests before it shows up on those screens.

The helper `Tabla` currently opens its own connection through `Conexiones.Glb_cnnServer()`, fills a DataTable from a plain SQL string, and disposes the connection when it finishes. That works for queries against existing base tables. It does not work for what I need now: fixtures that belong to a single connection, and queries that take parameters.

The queries I want to pin down come from the FrmPedComp_InterCias forms. I plan to copy them as they are, including their odd spacing and casing ("CoalEsce", "Sum (", "Top 1"), because the translation has to cope with exactly that text. Depending on the real database contents would make the tests fragile. So I will create temporary tables named like the production tables, for example Pedidos, Prov.LogisticaPedidos and Control.Empresas. In MariaDB a temporary table hides a base table of the same name only on the connection that created it. That forces the fixture setup and the query to share one connection. `Tabla` therefore needs an optional `cnn` parameter. When the caller passes a connection, `Tabla` must leave it open; when it opens its own, it closes it as before. I track that with a `propia` flag rather than a Using block, because a Using block would dispose a connection the caller still needs. I will also leave a comment noting that RESETCONNECTION drops the temporaries, since pooled connections would otherwise cause confusion.

The workshop report query uses `@Empleado`, so `Tabla` also needs parameters. I keep this small: an optional flat array of alternating name/value pairs, read two at a time with AddWithValue. The loop bound has to handle a Nothing array. `If(valores Is Nothing, 0, valores.Length) - 1` gives an empty range in that case. An odd-length array would fail, but that is test code, so I accept it. A tiny `Temporales` helper runs the multi-statement setup as a single ExecuteNonQuery.

For the order list, the data has to separate the cases that matter. P1 has one ELIMINADO log row and one EN RUTA row, so the `<> 'ELIMINADO'` filter plus TOP 1 has to return EN RUTA. P2 has no rows and should fall through COALESCE to an empty string. P1 has two payments. Their order out of the FOR XML PATH emulation is not guaranteed, so I split on ", ", sort, and compare against {"CH-5","TR-10"}. That also checks that STUFF removes the leading separator. P2 has no payments and must give an empty string, not NULL. For TipoRecepcion, P1 is partial (10 ordered, 4 received) and P2 is total. I also add a numeric check to make sure + between decimals is still addition and not concatenation. With ORDER BY Pedido, P1 comes first: (2.5+0.4)*10 = 29.

The workshop report covers the other side. + between VARCHAR columns must become concatenation, giving "JUAN PEREZ LOPEZ". Control.dbo.Empresas has to resolve to the Control.Empresas table, which means the dbo part is dropped. Id_Empresa in Control.Empresas is a VARCHAR holding 'EAGLE', which makes it easy to see that the join picked up the right table.

The existing tests still call `Tabla(sql)` with one argument. The new parameters are optional and the default path still opens and closes its own connection, so those tests should behave as before. The translation layer itself, which probably lives in the connection wrapper, still needs a look to confirm it handles each construct exercised here. These tests are meant to pin down that behaviour, not to assume it.